The hand-written Objective-C bindings for the private device-tools classes in Xamarin.Hosting.Bindings carry many members that nothing calls. On DTDKApplication these are the ExecutableName, IsFairPlayEncrypted and PList properties, each with its own selector handle. Similar unused members sit on related binding classes. Every unused binding is code to maintain and a cached selector lookup at type load, against a private framework whose surface can change between Xcode releases. I want the bindings cut down to what the hosting code really uses, with no change in behaviour for the members that remain.

DTDKApplication today caches four selector handles: bundleIdentifier, executableName, isFairPlayEncrypted and plist. Each of the last three backs a virtual property getter. The getter sends the message directly when IsDirectBinding holds and goes through objc_msgSendSuper otherwise. ExecutableName and the others look like speculative coverage of the class rather than anything the launcher needs. BundleIdentifier is the one that matters, and its getter and handle stay exactly as they are.

I'm deleting the three properties together with their static selector fields, not just the properties. Leaving orphaned Selector.GetHandle calls in the static initializer would keep the load-time cost and the clutter. I'm doing the same pruning across sibling classes. DTDKApplicationItemBase loses ContainerPath, DeviceIdentifier, Identifier, Name and SubPath, and with them its CoreFoundation using. DTDKRemoteDeviceConnection drops StartServiceBrowsers and CompanionIdentifier. DTXMessage loses its messageType and orderedValues handles and two of its MessageWithSelector overloads.

The risk is a caller I haven't checked. Because these are virtual and public, a subclass override or an external consumer of the assembly would break. I still need to search the project for ExecutableName, IsFairPlayEncrypted, PList and the base-class Identifier/Name before committing. The base-class Identifier deserves particular care, since DTDKRemoteDeviceConnection has its own Identifier that stays and a text search could blur the two. The Messaging helpers these getters used, such as bool_objc_msgSend, may now have fewer callers. I should check whether they are still used elsewhere rather than remove them blindly. Testing is mostly the build compiling cleanly. A device-launch smoke test should also confirm that BundleIdentifier still resolves and that the remaining DTXMessage factory overloads still work.